The download test for the updater's two links is hard to follow. It runs a two-item loop for the zip and the missing installer. Then it asserts the saved files outside the loop. Then it repeats the whole click, save, check and close sequence by hand for the installer once the server has it, saving under a different name. All three cases are the same scenario with different data, and the test should read that way. Each case should say what the server holds and should check the saved file, or its absence, right after that download.

Right now the test writes the zip to the site folder and deletes the setup exe. It loops over a tuple of link selector, file name and expected message, and only after the loop checks that the zip was saved with "zip" and that the setup exe was not saved. It then writes "setup" to the site, calls CheckThenClick on LinkLabel2 again, saves to Saved/Setup.exe, and checks for "Download is complete!" and the contents. The third case is a copy of the loop body with its assertions in a different place. The setup of server state is also split from the cases it belongs to.

I want one loop of three cases, each carrying what the server serves: a string to write to the site, or Nothing to mean the server lacks the file. Served stands in for the old Result field. The expected message becomes Failed when Served is Nothing and "Download is complete!" otherwise. The check after each download becomes: the target is absent, or it holds exactly the served text. I keep the link selectors as named Func(Of Form13, LinkLabel) variables, zip and installer, so the tuple's types are clear and the installer selector is reused. The Nothing entry needs CStr(Nothing) so the tuple's Served type infers as String. I add a short comment explaining what Nothing means.

Order matters. The failing installer case must come before the served one so that the absence check runs before the served installer saves to the same target. Each case writes or deletes its own site file before clicking. Because the fresh Saved folder is made once at the start, the absence check for the failed installer is still meaningful. The successful installer now saves to its real name in Saved rather than Setup.exe. That is fine, since it runs after the absence check. CloseUpdater stays in the Finally. The file assertion sits after it, as before.